Overflow toolbar items whose titles happen to contain the marker text somewhere in the middle display wrongly. The earlier marker cleanup cuts the title off at that point, the styling spans begin at the wrong place, and the menu treats the item as already styled, so it is never redrawn. Titles should keep their full text, and only a marker that was appended earlier should be dropped. Repeated passes must still leave exactly one marker.

Today the renderer decides whether a title was already processed with Contains(UPDATED_TEXT) and strips it with Substring up to IndexOf. Both look anywhere in the string. So a title that contains the marker characters partway through is truncated there, and indexOfBreakingPoint, which uses IndexOf, then points at the marker we just appended to the truncated text rather than at the end of the full title. The spans then split the text at the wrong place. The check that sets _toDraw uses Contains too. Because of that, such an item is wrongly treated as already updated, and the secondary toolbar items are never set up.

Since we always append the marker at the end, I only need to recognise it there. I'll test with EndsWith using StringComparison.Ordinal and trim exactly UPDATED_TEXT.Length characters. I'll find the breaking point with LastIndexOf, so a marker inside the title no longer wins. The _toDraw check gets the same EndsWith test so both places agree. Choosing a rarer marker string would also help, but it would not remove the cause and could change what the fixed span offsets assume. One edge case remains: a title whose own text really ends with the marker gets that ending stripped and then re-added, so it looks the same. Tests should cover three things. A title with the marker mid-text must keep its full text and get its spans split at the appended marker. Repeated passes must yield one trailing marker. And such a title must still trigger _toDraw.